The PI's snow thickness button only works when the snow is at the scene's origin. If the trainee's snow plough starts away from the origin, or drives from one stretch of deformable snow onto another, the blade does not find the chosen depth under it. It then cuts nothing sensible. The current practice test misses this. It spawns at the origin on one 1000 m snow slab that covers everything. Wanted: the chosen thickness reaches the ground under the plough wherever it spawns, and also on any stretch of snow it reaches later. The plough's own cuts must not be undone.

The snow plough test picks spawn point index 0. It lays one BoxCollider of 1000 by 1 by 1000 with a DeformableSurface on the Water layer, 6 m below the origin. Because that slab covers the whole scene, the surface under the cast point is always the surface under the plough. It does not matter where the cast point sits, or whether the plough ever reaches ground that was not tracked when the thickness message arrived. The test cannot catch a plough that spawns elsewhere or drives onto new snow.

In DeformableSurfaceEnvironment, the surfaces under _surfaceCastPosition are tracked by the DeformableSurfaceController and levelled to the message's snow depth. Nothing ties that cast position to the main vehicle, so it probably stays wherever the environment placed it. Levelling seems to happen only on the message, over the surfaces tracked at that moment. A plough at x = 100 would sit on snow the controller never tracked. A second stretch reached later would never get the PI's depth.

My plan has two parts. First, when IVehicleService reports the vehicle ready, I reparent the cast position to the main vehicle with worldPositionStays false, so it keeps its local offset relative to the plough. The service is injected optionally because a station may have no vehicle service. Second, I add an Update that levels only the surfaces tracked since last time: it calls FlattenOffsetMap on the GetRange past a _levelled count, and only while deformation is on. I prefer this to re-flattening every tracked surface each frame. That would wipe out the blade's cuts, and SnowRemovedAccumulated and AffectedHeight depend on those cuts. It is also better than levelling every surface in the scene up front, because the controller only knows the surfaces it has tracked. One case still needs a look: _levelled advances even while deformation is off. I need to check how surfaces tracked then are levelled once deformation is switched on, presumably by the message path over the full tracked list.

The test then has to stop hiding the problem. It calls ChosenPractice(4, 1) and uses VehicleTests.AddSpawnZone(2, new Vector3(100, 0, 0)) to add a second spawn away from the origin; I should check that this helper exists and is reachable from here. It sets every SpawnPointDescriptor to the identity rotation so each faces along its lanes. It lays two 40 by 40 snow boxes, one at x = 100 and one at x = 140, so the plough starts on the first and the second begins where the first ends. The doc comment needs rewording to match.

The test should pin down three things. After the existing drive, the blade's AffectedHeight is 0.3 with snow removed. After moving the plough 40 m along x and driving 30 more frames, AffectedHeight is again 0.3, which only holds if the newly reached stretch was levelled. The counted list stays empty up to that point. The later expansion joint, parked car and lifted-blade checks should run unchanged.